When loading service fees fails with an exception instead of an error response (for example the service call or the fee formatting throws), the form is left stuck: the pivot grid stays disabled with a wait cursor, the progress bar never returns to its idle style, and the user sees no message. The same kind of stall can happen when the service reports an error before the window is fully created. Any load failure should show the user an error, leave the grid showing the previously loaded data, and return the status strip to "Idle", even on the first load.

The load method reads the program filter to decide between all companies and the active company. It awaits `serviceFeeService.GetServiceFees` and handles two outcomes. If `response.Success` is false, it marshals to the UI thread with `this.Invoke`, shows `response.Errors` through `dialogHandler.ShowErrors`, rebinds `radPivotGrid1` to the existing `ServiceFees`, and resets `toolStripLabel2` and `toolStripProgressBar1`. On success it stores the data, awaits `FormatServiceFees`, waits in 100 ms sleeps until `IsHandleCreated`, and binds the grid. A comment already explains that without a rebind `UpdateCompleted` never runs, and the grid then stays disabled with a wait cursor.

The gap is the third outcome, where something throws. `GetFilters`, the service call, or `FormatServiceFees` can all raise an exception, and none of these paths rebinds the grid or resets the status strip. The exception leaves the method, and because the first load starts from the constructor it is probably not awaited by anyone who could recover the UI. A second, smaller gap is in the error-response branch. It calls `Invoke` without the handle wait the success path uses. An error coming back before the handle exists would make `Invoke` throw, and the grid would stall again.

I want the recovery in this method itself, by wrapping the whole body in a try/catch. The method already owns the rebind-and-reset logic, and a caller-side catch would need to repeat it. I also add the same `IsHandleCreated` wait before the `Invoke` in the error-response branch, so both existing branches behave the same. In the catch I marshal to the UI thread and show `ex.Message` in a `MessageBox` owned by the form. I use a `MessageBox` there because `ShowErrors` appears to take the response's error collection, not a single exception. The catch then performs the same three steps as the other branches: rebind to `ServiceFees`, write the elapsed "Idle after N sec." text, and set the progress bar back to `Blocks`.

The catch needs care around the form's lifetime. If the user closes the form while the load is in flight, the handle never gets created, and a plain `IsHandleCreated` loop would spin forever. The catch's wait therefore also stops on `IsDisposed`. After that, `Invoke` on a disposed form throws, and there is nobody left to report to. So I wrap the catch's body in its own try/catch that ignores the failure, which keeps a late error from escaping when the form is already gone.

One subtlety is what the grid is rebound to. If the exception comes from the service call or the filter lookup, `ServiceFees` still holds the previous list, which is what I want. If `FormatServiceFees` throws, `ServiceFees` has already been replaced by the new response data, so the grid shows that new list in whatever state formatting left it. I should check whether that is acceptable, or whether assigning `ServiceFees` should wait until formatting finishes.

Tests should cover each path with a fake service. A service that throws should lead to an error message, a grid bound to the prior list, "Idle after" text, and a `Blocks` progress style. A service that returns an unsuccessful response before the form's handle exists should show the errors without an exception from `Invoke`. A load that fails after the form has been closed and disposed should end quietly instead of hanging or crashing. The normal success path should still bind the formatted data and report the idle time as before.